Copying the connection tree from one store to another alters the source store's own data. After a copy, connections, folders (connection, credential and application folders) and external apps in the source show ids, names or credential references that belong to the target. The root folder's credentials id is also rewritten in the source. The source should come out of a copy exactly as it went in, with every change applied only to what lands in the target. Otherwise, anyone who copies a store and keeps working with the original ends up with corrupted items in memory.

The copy routines for external apps, the three folder kinds and connections all follow the same pattern. Each one opens the source provider and asks it for the children of a parent: GetSubExternalApps, GetSubFolders with a FolderTypes value, or GetSubConnections. It then closes the source and walks the returned list, writing each item into the target. Near the end, rootFolder1 gets its CredentialsId remapped through credIDs, with 0 used when no mapping exists, before it goes to toProvider.SetFolder(0, ...). Between reading and writing, the loops change ids and names on the items so they fit the target.

The root cause is that the store returns its cached objects, not fresh ones. Every assignment the copy makes therefore lands on the source's live items. Whatever the source holds in memory ends up carrying target ids, renamed entries and remapped credential ids. The root folder has the same problem, because rootFolder1 is the source's own folder object.

I could change the providers so that their getters hand out copies. That touches every caller and costs a clone on every read, most of which never mutate anything. The copy code is the place that mutates, so it should own the copying. Each Params class already has Clone, so I convert each fetched list with ConvertAll into clones at the point where it is read. I also replace rootFolder1 with a clone just before its CredentialsId is remapped. I will put a short comment on the connections fetch explaining why the clones are needed, so nobody "simplifies" them away later.

Cloning only helps if Clone is deep where the loops write. ConnectionParams.Clone clones SSHParams and TelnetParams but leaves VNCParams shared, so it has to clone VNCParams as well. I should also check that each folder and external-app Clone really copies every field the copy loops modify. One related detail: when the resources layer inserts an empty CredentialsParams during a copy, the new item should start with PasswordPrompt set, since it has no password until the copy writes the original's. The remaining loop bodies, which still reference the variables now bound to clones, probably need no further edits, but I will read them through to confirm.

A test should copy a store containing nested connection folders, credential folders, app folders, external apps and connections that carry credentials and VNC settings. It should then assert that every object the source returns still has its original id, name, parent and credentials id, including the root folder. It should also assert that the target received the remapped values. It is worth a separate check that changing VNC settings on a cloned connection leaves the source's VNC settings unchanged.